Two of the window tests each spell out the same sequence by hand. They check that a device-bound button starts disabled, open a pseudo terminal through the test host, drain the UI dispatcher, and check that the button is now enabled. One test does this for the Create button and the other for the beep switch on the settings tab. The duplicated steps make the tests longer and easy to let drift apart. I want that check expressed once so both tests read as intent and any future device-bound button can reuse it.

Right now both the create-tab test and the settings test in WindowTests repeat the same five steps. Each asserts `IsEffectivelyEnabled` is false, creates a `PseudoTerminal`, calls `TestHost.OpenDevice(_host, terminal)`, runs `Dispatcher.UIThread.RunJobs()`, then asserts `IsEffectivelyEnabled` is true. The settings test also carries a comment explaining why the beep switch turns on when the device connects. That comment exists only because the steps themselves don't say what they check.

I'll pull this into a private helper next to the existing `Button(string)` lookup. It takes the button and returns the terminal it opened. The terminal has to come back because both callers bind it with `using var` so it gets disposed at the end of the test. The create test also keeps using the connected device afterwards, when it executes the command and inspects `MeasurementsViewModel`. If I disposed the terminal inside the helper, the device would drop before `create.Command!.Execute(null)` runs, which would change what the test exercises. The helper should also stay quiet about which button it receives, so callers still locate buttons by resource string.

The helper gets a short summary saying the button is off until the device connects on the returned terminal. With that in place, the settings test's comment can shrink to just noting that the beep switch talks to the device. Behaviour should be unchanged. Both tests still pin down the disabled-before and enabled-after transitions around a single connection, in the same order, including the dispatcher flush between them.